When a user confirms the backup on close, a failure in the SQL backup crashes the application with an unhandled exception. Examples are an unreachable drive path, a server error, a timeout, or a connection that isn't open. The failure should instead be reported to the user with the reason, so closing doesn't end in a crash.

The Yes branch of the close confirmation builds a "Backup DataBase NorlaniaMarket to disk=..." command against the shared DataBase.con. It sets CommandTimeout to 200 and calls ExecuteNonQuery directly on the UI thread. Nothing guards that call. A missing E:/DataCheck/Dropbox folder, a permission problem, or a timeout surfaces as a SqlException. A connection that db.db() probably left closed or null, or one that isn't open, shows up as an InvalidOperationException. Either one escapes the handler.

I'll wrap the command creation and execution in a try. I'll catch those two exception types specifically rather than a bare Exception, so unrelated bugs still surface. Each catch shows "BackUp Failed: " plus the message. It's worth a look at whether DataBase.con can be null, which would raise an InvalidOperationException that the second catch covers. A test should pin that an invalid backup path produces the message box, not a crash.